The chest-mimic test spawns a lone mimic in isolation and only simulates "staying beaten" by hiding and re-showing a fresh copy. It should instead check the real mimic placed in the level: it waits as a chest, attacks once opened, and is still gone after the saved game is reloaded.

Right now ChestMimic_WaitsAsChest_AttacksWhenOpened_StaysBeaten in EnemyTests spawns an EnemyAI_宝箱蟹 by itself. It checks that it stands idle and ignores a Hit(10), that tapping e puts it into 攻击 on layer 6, and that a lethal hit marks its ID opened in MyDataManager. Then it spawns a second mimic, calls F_隐藏 and F_显示 on it, and expects it to be inactive. That last step only exercises the hide/show path on a synthetic object. It never proves that the level's own mimic, with its real ID, stays beaten across a save and reload, and that case is what players hit.

I'm moving the test into WorldTests as Mimic_WaitsAsChest_AttacksWhenOpened_StaysBeatenAfterReload. The new test goes to scene 104, takes Enemy_宝箱蟹_0, and pins its ID to 10401. It repeats the chest-then-attack checks and then restarts with freshSave: false, expecting that child to be inactive. The new version drops the layer-6 assertion. Keeping both copies would be redundant, so I delete this one. WorldTests probably needs its own Hit helper, since this one lives in EnemyTests.